The column-to-gusset weld sizing routine is hard to read and review. Its local values (plate thickness, column thickness, weld size, the initial weld size, the stresses, the required size, the trial counter, the scratch report) carry meaningless names like num1 to num9, val1_1, a, index and Report1. The surrounding comments even point at these opaque names. Please give them names that say what each value is, so the sizing logic can be checked against the engineering intent. Weld sizes, statuses, joint parameters and report output must not change.

The routine sizes the weld between the column and the gusset. It starts from the stored size, fillerData.dWeldColumnGusset, keeping that value twice: once as the size to grow and once as the value to restore. It picks the plate thickness from the gusset, the PWBM1 fields or a catalog profile, depending on the connection type. It picks the column thickness from the flange or the web, depending on whether the main beam is rotated. It splits the forces into H, V and M stresses and takes their resultant. From that it computes a required size, using the 0.75 factor under LRFD and a different weighting otherwise. It then runs up to ten check passes, growing the size after each pass that fails, and copies the last chapter of a scratch report into the caller's report.

All of this is done with locals named num1 through num10, val1_1, a, index and Report1. Reading the formulas means mapping each name back to its meaning by hand. The comments already have to refer to "num2" and "(a)" and "Report1" to explain things, which shows the names are carrying no information. I want to give each local a name that says what it holds. The plate and column thicknesses become dPlateThickness and dColumnThickness. The working and entry weld sizes become dWeldSize and dInitWeldSize. The weld-line count becomes nNumberOfIdenticalWeldsSet. The stresses become dStressH, dStressV, dStressM and dResultantStress, the moment-of-inertia term becomes dInertia, the factor becomes dPhi, the required size becomes dCalcWeldSize, the pass counter becomes nTrial and the scratch report becomes ReportTmp.

I am deliberately limiting this to renaming. The code tempts me to do more. The cast-heavy InputObjects lookups are repeated. The two WeldStrengthCheck constructions are identical, and the non-LRFD branch divides by two and multiplies by two. But any of these changes would make the review harder, and some could alter floating-point results. The whole point is that a reviewer can confirm that nothing moved. Every expression keeps its exact operator order. In particular, the bending stress keeps the sequence of dividing by the gusset and weld count, then by the inertia, then multiplying by 0.5 and the height. The non-LRFD expression also stays term for term.

The comments need to follow the renames. The note that after a passing pass the size is exactly the one checked should name dWeldSize. The note about restoring on failure should name dInitWeldSize instead of "(a)". The note about earlier passes staying in the scratch report should name ReportTmp. These are all locals, so nothing outside the method refers to them. I do not expect any other file to need changes, though a quick search for stale references in comments elsewhere would not hurt.

A few details need care during the rename, because mixing them up would quietly change behaviour. The two weld-size variables must stay distinct: one grows inside the loop, and the other is what SetJointParam and fillerData receive on failure. The scratch report must keep its Name set to the "CurrentReport" prompt and keep its empty load case. The WeldInfo entry must still record the final working size, and only when nTorsorsIndex is 0. The loop bound of fewer than 10 passes and the increments of 1 in metric and 1.5875 otherwise stay as they are.

A test should pin down that outputs are unchanged. For a metric joint whose starting weld fails the first check, it should confirm the same grown size reaches SetJointParam with "ColumnGusset", fillerData and the WeldInfo list. For a case that never passes within ten trials, it should confirm the entry size is restored and the status stays not OK. It should also confirm that the caller's report gains exactly one chapter, equal to the scratch report's last chapter. Comparing these against results captured before the rename is the most direct check.